Two problems in the Modbus serial client. First, when the connection is reopened, the new serial port keeps the port name, baud rate, parity, data bits and stop bits, but loses any read and write timeouts the caller had set. After a reconnect, a silent device can then block reads or writes far longer than configured. Second, the async read and write methods accept a cancellation token but ignore it, so callers cannot stop a pending request. Both the configured timeouts after a reconnect and cancellation of async operations should work as callers expect.

The reopen routine saves the current port's settings into locals: PortName, BaudRate, Parity, DataBits and StopBits. It then tries to close the old port, swallowing any error, builds a new SerialPort from those five values and opens it. A fresh SerialPort starts with the framework's default timeouts, which are infinite in .NET. So whatever ReadTimeout and WriteTimeout the user set on the old port are gone once a reconnect happens. That is the worst time to lose them, because reconnects usually follow a communication fault, and a device that is still flaky can then stall a read forever.

The fix follows the same pattern the routine already uses. I will read ReadTimeout and WriteTimeout next to the other settings, before the old port is closed and disposed, and assign them to the new port. The assignment has to happen before Open(), so the port is never open with default timeouts. I considered passing more values through the constructor, but SerialPort has no constructor overload that takes timeouts, so setting the properties is the only way. Holding the timeouts in fields on the client would also work, but it would duplicate state the port already carries, and it would miss changes made directly on the port. Copying from the old instance keeps one source of truth.

The second issue is in the async API. ReadRegisterAsync, the batch float read, WriteRegisterAsync and the batch write overloads all take a CancellationToken, but each call to SendRequestAndGetReplyAsync drops it. The token has no effect at all, which is misleading for callers who wire up cancellation from a UI or a shutdown path. I will pass cancellationToken into every one of these calls. This includes the loops that fall back to writing one register at a time when BatchWriteSupport is false. Before editing, I need to confirm that SendRequestAndGetReplyAsync has an overload that accepts a token and actually observes it, because forwarding the token is only as good as what that method does with it. I should also check that each of these write methods really has a cancellationToken parameter in scope. The WriteBatchRegisterAsync(int, List<int>, bool) signature lacks one, so its body may delegate to a token-taking overload rather than being the code I am editing.

There are edge cases in the loop fallback. If cancellation fires partway through, some registers will already be written and the rest will not. That is inherent to non-batch devices and is acceptable, but it is worth noting for callers. On cancellation an OperationCanceledException should surface to the caller instead of being turned into a Modbus parse error. Since the parse step runs only after the await completes, a cancelled await never reaches ParseReply.

Beyond this file, I see nothing else that needs to change. Overloads without a token presumably keep their existing behaviour, and callers already passing tokens simply start getting the cancellation they asked for.

Tests should cover two things. First, after setting custom ReadTimeout and WriteTimeout and triggering a reconnect, the new port reports the same values. Second, cancelling a token during a pending async read or write ends the call promptly with a cancellation exception, including in the register-by-register write path. That test needs a serial stub or loopback that never replies.